Several test classes build the same microphone-only player by hand: an object named "_GamePlayer" with an AudioSource and a MicrophoneController, then activated. The microphone tests, the recording tests and a calibration test each have their own copy, with slightly different signatures. When the player's setup needs to change, every copy has to be found and kept in step. All tests should get this player from one place in the shared test base, and behave as before.

Right now MicrophoneTests has a private static Mic(out GameObject player). It makes "_GamePlayer", adds an AudioSource and a MicrophoneController, activates the player and returns the controller. RecordingTests has its own static void MicPlayer() with the same body that returns nothing. CalibrationTests writes those same lines inline. The three copies differ only in what they hand back. I will put one protected static helper on GameTest, next to Run and MenuButton, and have it return the GameObject. From the player, a test can get the controller with GetComponent<MicrophoneController>(). Returning the controller would instead force a .gameObject hop in the tests that need the player. Those are the ones that set playerPtr on RawMicAnalyse or parent the Voice light under the player.

The out-parameter form goes away. ToneGivesLevelPitchAndSemitones takes the player and then fetches the controller. FiltersApplyToTheLevel only wants the controller. LightFollowsLevelAndKeysMoveCutOff only wants the player. RecordingTests can drop its private copy and keep calling MicPlayer() while ignoring the return value. The order of components and the SetActive(true) call must stay exactly as they are, because MicrophoneController probably relies on AudioSource being present when it wakes. No new test is needed. The existing microphone, recording and calibration tests should pass unchanged, and that pins down that the shared helper builds an identical player.